The static initializers in the screen DetailsClass code use throwaway locals to force nested property, command and method entry classes to load. These locals carry meaningless names like e, f, g, temp or _1. Rename them consistently across screens so their purpose is obvious and nobody deletes them as dead code.

In CustomerDetail, the initialization block declares three object locals named e, f and g. It assigns them from CustomerDetail.DetailsClass.PropertySetProperties.Customer, CommandSetProperties.AddressesAddAndEditNew and MethodSetProperties.AddressesAddAndEditNew. The comment explains the purpose: each read triggers the nested class's static initializer, so every entry is registered before it is looked up by name. The values are never used, so names like e and g make the reads look removable. Other screens do the same job with names like temp, m0, __temp and should_Load_*.

I'll rename these to initializePropertyEntry, initializeCommandEntry and initializeMethodEntry. The other screens get the same names, or initializeEntry where one variable covers one or all reads. I'm keeping the local assignments rather than switching to discards or bare expression statements, because those would change the code's shape and possibly how the reads are compiled. Renaming keeps every read and its order the same, so behaviour is unchanged. The comment stays as it is. No new test is needed beyond checking that the screens still open and their commands resolve.